The views that build size columns for the colour/size grids use a throwaway local, `pppp` in some places and `iii` in others, to hold the size id parsed from each column's field or mapping name. Nothing about the name says what it holds, and the same pattern is copied into many handlers across several views. Anyone reading or fixing this header logic has to work out each time that the number is a tailleid. The variable should have one descriptive name everywhere it appears, with no change at all to how columns are sized, aligned or labelled.

Every time the dynamic grid is refilled here, the code runs the same loop over `griddynamique.Columns`. It skips the three colour keys, `couleurid`, `couleur` and `couleurcode`. For every other column it tries `System.Convert.ToInt32(col.FieldName)` inside a try block whose catch is empty. On success it sets the star width, then the fixed width of 50, the centring and the spin edit settings. Afterwards, if the parsed value is greater than 0, it looks the id up in `LookUptailles` and copies `taillelibelle` into `col.Header`. The variable that carries the parsed id is called `pppp`. I count eight copies of this block in this file. The other views do the same with `pppp` or `iii`.

The name tells the reader nothing. The value is the tailleid of the size column, so I'll call it `tailleidcolonne` in every place. It reads naturally next to `tailleid` and `taillelibelle`. Using one name in every view also makes the copies easy to find with a search later. I considered pulling the repeated block into a shared helper, since the code obviously asks for it. The copies are not identical, though. Some set `FieldName` widths and edit settings on a DevExpress `GridColumn`. Others set `MappingName`, `TextAlignment` and `MinimumWidth`, with 80 in one place, 60 on `griddynamique2` in another, and none in a third. Merging them would be a behaviour-bearing refactor. I want this step to be a pure rename that changes nothing.

Because it is a rename, the edge cases only need to stay exactly as they are. Each block declares its variable at 0 in its own scope. In the first block the declaration sits before the foreach. The existing comment there notes that a column that fails to parse keeps whatever value the variable already had. So a non-numeric column after a numeric one can still get a header lookup with the earlier id. I'm not touching that. I'll only update the comment so it refers to the new name. The same goes for the comments in the other views that mention `iii`. A parsed id of 0 or less still skips the lookup, and an id with no match in `LookUptailles` still leaves the header as it was.

The lambda `p => p.tailleid.Equals(...)` captures the local. Renaming it inside the lambda at the same moment as the declaration and the assignment keeps each capture pointing at the same variable. In each handler the declaration comes after the early `return` guards or just before them, and the scopes don't overlap. Giving every block the same new name therefore causes no redeclaration conflict in C#. The compiler will confirm this for each method anyway.

The other views that need the same change are the DevExpress one using `Convert.ToInt32(col.FieldName)` and `var colelt`, plus the two using `MappingName` and `HeaderText`. A project-wide search for `pppp` and `iii` should show whether any copies remain. Any leftover `iii` needs a look to confirm it really is this size-id pattern before I rename it.

There is no behaviour to test in the usual sense. The build must succeed, and a quick check should show every size column still titled with its `taillelibelle` and sized as before. The colour columns should still be hidden or left unlabelled. The comparison is before and after on a document that mixes numeric size columns with the colour keys.